When the log location is derived from a "file:///" style path that has no drive letter, such as a Unix path, the leading "/" is dropped. The directory then becomes relative and points to the wrong place. Drive-letter paths must keep working as they do now.

When m_File is null or has no ".log" in it, the base directory is built from szPath. The code finds the last "://", drops everything up to four characters past it, and then cuts the path after the last "/". The fixed offset of 4 assumes a drive follows, as in "file:///C:/dir/x". There, skipping "://" plus the next "/" leaves "C:/dir". For "file:///var/dir/x", the same skip eats the root slash and leaves "var/dir", which is a relative path.

I want the skip length to depend on whether a drive is present. I check for a ':' after the "://" and skip 4 only when one is found, otherwise 3, so a rootless path keeps its "/". This keeps Windows behaviour the same and avoids adding a separate URI-parsing path. The test is a loose one: any later ':' anywhere in the rest of the path counts as a drive. It is probably worth checking what inputs really reach here. Tests should pin "file:///C:/a/b.x" giving "C:/a", "file:///a/b.x" giving "/a", and a path with no "://" staying unchanged.